The statistics graph keeps its own copy of the network interface name, separate from the performance counters it actually samples. That copy can drift from the counter in use, and it is one more piece of state to keep in sync. The caption drawn on the graph should always name the interface whose traffic is being measured.

Right now the start method stops any running sampling, builds pcReceived and pcSent for the given Instance, and only then copies Instance into a private instance field. The paint handler uses that field to label the graph. So the name appears in two places: the field and the counters' own InstanceName. If building a counter throws, the field keeps the previous name while pcReceived may already point at the new interface. The field is also an empty string until the first start. I'd rather have the caption read pcReceived.InstanceName, because that is exactly the counter behind the green line, and drop the field entirely.

With the field gone, the caption can't go stale. The catch is that pcReceived must be non-null whenever the caption is drawn. Paint already indexes the last element of received, so it probably only gets that far once sampling has produced data. I still need to check that guard, and check that Stop doesn't null the counters while the collected samples are still being drawn. A test should start on an interface, paint, and expect that interface's name in the caption. It should then restart on a second interface and expect the caption to follow.